Clicking a mapped kiawe's bark during decorating does not reliably place an orchid at the spot clicked. Orchids should sit where they are clicked, within the tree's band, and the authority should keep them. A regression test should keep this working.

The extent lookup for a host tree tries the plant's own HostVisual first. After that, the canopy fallback only runs when both the vegetation renderer and a list of canopy ids are present. A pre-existing mapped tree, like a kiawe on the site, probably has no canopy id list, so the lookup gives up. That means no height band exists to clamp the orchid's placement against. I add a path for that case: when canopyIds is null and the tree's tallest drawn copy can be found, I use that copy's extent, matching how BarkSurfaceOf already picks its surface. I do this rather than making callers build a canopy id list.

The test runs the self-test on its own world, test/orchids, at pacific-flight, because the other decor runs use the same trees and would interfere. It should check three things: that the map holds a kiawe with bark, that a click at 35 degrees places the orchid at the clicked height, and that a click at 275 degrees, 0.9 m up, also places it.